In the demo, clay mode can only be switched by the mobile Toggle Clay button. On desktop there is no way to flip it from the keyboard. A key press (C by default, and configurable in the inspector) should turn clay mode on and off, just like the button does.

The clay mode component already holds the toggling logic. It swaps renderers' materials for a shared "RLB_Clay" material and restores the originals from its `_originals` dictionary. The only entry point right now is the public `Toggle()`, which the mobile UI button calls. On desktop nothing drives it. The simplest fix is to add an `Update` that calls `Toggle()` when `Input.GetKeyDown` fires for a serialized `KeyCode` field that defaults to C. Going through the same method keeps the keyboard and button paths identical. That means no duplicate state handling, and `IsOn` and the restoration logic stay the single source of truth. I use GetKeyDown and not GetKey so that holding the key doesn't flip the mode every frame.

The existing test calls `clay.Toggle()` directly. It should now go through a simulated key press, `Press(KeyCode.C)`. That way it pins down that pressing C turns the mode on and applies RLB_Clay, and that pressing it again restores every original material, including a late object's own material. The test helper probably needs to drive `Update` with the simulated input. That still needs checking.